The shared database helpers only take a finished SQL string. Any code that needs to pass values has to build its own connection and command, or use a second set of look-alike helpers that lives in the 伪原创 module. The core helpers for reading, running and checking should accept ? values directly, so the whole program uses one set of calls and the duplicated query code can go.

Right now db_record, db_do and db_check take only a SQL string and wrap it in a bare OleDbCommand. The scheme module WycFun carries its own db_query and db_exec, which do the same thing but bind ? markers with AddWithValue. The collection code in MainForm opens connections by hand to look up a title and insert into content. That gives three ways to do one job. Worse, db_exec is used both as a check and as a plain statement runner, which hides the intent. I'll give the core helpers a ParamArray args and route them through one private builder that adds each arg as a "?" parameter in order. A call with no values then behaves as it does now, so existing callers are untouched. Keeping db_record as the reader that closes its connection, and having db_check pass its args array straight through, avoids repeating the open-and-close logic.

After that, WycFun's pair can be deleted. Callers change to db_record for readers, db_check for existence tests and db_do for inserts and updates. Some of them pass a prebuilt Object array as v. VB hands that array over as the ParamArray itself, so binding still follows the same order. The hand-written title lookups become db_check on "select id …". Tests should check that values bind in order, including the update's id placed last, and that a call with no args still runs.